In the "Items Not Given" dialog that appears during a med pass, the rows come out cramped. Under Mono the dose name can be missing altogether or sit against the row's info icon. The "Apply To All" button can also be clipped or run into the note icon. Nurses need to see which dose they are recording a reason for, and every control in the row needs to be fully readable. The dialog should give each row enough room to show all of this.

The dialog is built at a ClientSize of 520 by 420. OK sits at x 320 and Cancel at x 416, and each MedPassPickExceptionsDlgItem row is 480 wide. The row's own layout is being reworked alongside this. The description label will no longer be capped at 13 pixels tall. It will get a left margin that puts it past picInfo, and the row will reserve padding on the right for picNote. Apply To All will also stretch with both its left and right anchors. All of this takes horizontal space that a 480-pixel row probably cannot give up without squeezing the name or the button again. So I widen the dialog instead of shrinking fonts or truncating text. The dialog and the rows grow by the same 120 pixels (640 and 600), so the row keeps the same 40-pixel gap against the client area. OK and Cancel move right by 120 as well, which keeps their spacing from each other and from the right edge unchanged.

Nothing else in the dialog depends on the width, as far as I can tell. I still need to check that the FlowLayoutPanel's scrollbar does not push the row past the visible area when there are many items. The test should check three things. The name label actually paints black text and starts to the right of picInfo. The measured text of Apply To All fits with 4 pixels spare on each side. The button's right edge stays left of picNote. The reason the user picks should then still save as Held.